TechObjectsSource no longer builds. The measurement types now live in a shared namespace. The object access-level enum has a new name. The tuple element names in the ITechObjectsSource signatures for GetAllByType and Exist no longer match this class. The class should compile against the updated contracts and behave exactly as before, so the repository keeps working.

The class imports Welletec.Vertical.Core.Measurements, but those types have probably moved to Welletec.Measurements, so the using directive must point there. The explicit implementations also name their tuple elements: (string Name, string Value) for the attribute filter, and (ITechObjectType Type, string Name) for Exist. C# rejects an explicit implementation whose tuple element names differ from the interface declaration. The interface now probably declares an unnamed (string, string) and a lower-case (type, name) pair, so I copy those names exactly. I do not try to keep the old names with some other approach. The bodies only forward to GetAllByType and Exist, so nothing depends on the names.

In the parent-link loop, the check parent.AccessLevel > AccessLevel.Read stops processing when the level is above Read. The comment says that without edit rights this need not run for every parent. I only change the enum to TechObjectAccessLevel and keep the same member and the same comparison. The renamed enum must keep its members in the same numeric order, or this ">" silently changes meaning, so I still need to check its declaration. A test should build the project. It should then confirm that the loop stops at a parent above Read and continues otherwise, that the attribute filter still reaches GetAllByType, and that Exist returns one result per input pair.